Two quest-state bugs slip through. When a quest is opened after a single battle in the same session, its save still carries the single battle's type instead of its own, so the stored play data is wrong. Opening the pause screen a second time lists every drop twice. Both should reflect only the current quest and current opening.

Both symptoms look like leftover state. Opening ShadowhazeBattle with a quest of type 2 and then opening a normal Quest with key QUEST_KEY_2 probably leaves some quest-level field, most likely the type, set from the earlier launch. The save under QuestData:playData then mixes the new key with the old type. The fix belongs where the quest data is loaded: it should be fully replaced on each open rather than merged. I will check which other fields could carry over the same way.

The pause layer probably instantiates an Item(Clone) per drop under itemObjects every time it opens and never clears the previous ones when ReturnBtn closes it. Clearing the old clones before filling the list seems more robust than trying to skip the rebuild. The tests should pin down that the save contains type 1 together with QUEST_KEY_2. They should also pin down that after pause, return and pause again, only one Item(Clone) sits under itemObjects for the single drop.